Several helpers in the shared Util class and the WP8Extensions class cannot be called the way the rest of the code base calls them. Callers write things like array.Merge(other), str.Parse() or type.BaseType(). They also leave out the boolean flag on GetSubclasses, GetImplementing, GetDirectSubclasses and the GameObject GetComponent helper. Today these helpers are plain static methods with required flags, so those call sites do not compile. Please make these helpers usable in that natural form. Explicit static calls should keep working, and the concrete-only behaviour callers rely on should stay the same.

Right now the Util helpers are ordinary static methods. The four Merge overloads take two to five arrays and copy them in order into a new array of the combined length, leaving the inputs untouched. GetSubclasses, GetDirectSubclasses, GetImplementing and the GameObject GetComponent overload all demand a bool. WP8Extensions.BaseType(Type) and Parse(string) are plain statics too. Parse returns the single character of a one-character string, and for any other length it falls back to whatever TryParse of an empty string yields. Code elsewhere is written as though these were extension methods with optional flags, so it cannot bind to them.

The fix that touches the least is to change signatures only, not bodies. Marking the first parameter with this turns Merge, BaseType and Parse into extension methods. Giving the bools default values lets callers drop the flag. I prefer this to rewriting every call site into Util.Merge(a, b) form or adding parameterless overloads. Those would spread noise across many files, and extra overloads of GetSubclasses beside the Type-based one would invite ambiguous calls. Because an extension method remains callable as a static, existing explicit calls keep compiling unchanged.

The default values need care, because they decide behaviour for every caller that omits the flag. GetSubclasses, in both its generic and its Type form, and GetImplementing default concreteOnly to true. Callers asking for subclasses almost always want types they can instantiate. GetDirectSubclasses defaults to false instead. That asymmetry is deliberate on my part, but it is easy to trip over, so I want the doc comments to stay accurate about it. The GetComponent helper defaults force to false. Its body ignores force anyway, so the default only affects how calls bind.

There are a few edge cases. A GameObject instance GetComponent<T>() call still resolves to Unity's own instance method, because instance members win over extensions. The extension only matters where something else forces it. BaseType as an extension shares its name with the BaseType property on Type. Where that property exists, member lookup probably finds the property first, so the extension mainly helps on targets where Type lacks it, and the call sites relying on it need a look. Parse keeps its odd fallback for strings that are not exactly one character. Merge still throws on a null array, which is now slightly less obvious when the null is the receiver.

Some call sites need checking alongside this. In GameOver, the call to NewCodeAnimationManager.ActivateAnimation now passes the sprite wrapped in an explicit object array rather than as a bare argument. That is probably to keep binding unambiguous, but the ActivateAnimation signature still needs a look. I also need to build every platform target, WP8 in particular, to confirm there is no overload ambiguity with the Component-based GetComponent helper or the Type-based GetSubclasses.

Tests should cover a few specific behaviours. Merge called as an extension must keep element order, first array then the rest, with a length equal to the sum of the inputs, and must leave the inputs unchanged. GetSubclasses<T>() with no argument must exclude abstract types and interfaces, while GetDirectSubclasses<T>() with no argument must include abstract ones. Parse on a one-character string must return that character. The static call forms should still compile and behave identically.